When a TTS1 configuration upgrade is aborted while the worker is in the middle of a step, the worker can overwrite the aborting state and carry on. An abort should stick until the action reaches Done. Separately, the voice-upload step never counts its attempts, so a failing FTP upload of the voice configuration can retry forever.

Right now ChangeTTS1ConfigUpgradeActionState just assigns _tts1ConfigUpgradeActionState. It has no synchronization, and the field is not volatile. The abort request probably comes from another thread. If the worker finishes an FTP step right after the state was set to Aborting, its own transition wipes the abort and the upgrade continues. I'll make the field volatile so the worker loop sees changes promptly. I'll also guard the transition with a dedicated lock object: once the state is Aborting, only a move to Done is accepted and every other transition is ignored. Making the field volatile on its own would not close the gap, because the check-then-set has to be atomic. Locking on this could collide with locks in the base class, so I'll use a private lock object.

In the SendingVoices branch, RetryCount is never incremented before SendBufferToServer, unlike a retry-limited step should. I'll increment it there so the existing retry limit applies. Tests should cover three things: aborting during a step still ends in Done, a transition other than Done after Aborting is ignored, and repeated voice upload failures hit the retry limit.